For a VDE 0701/0702 check of a protection class II appliance, the insulation 2 step does not use the class II limit. Its window is always titled for class I. A 1.5 MΩ reading should fail against the class II limit of 2.0 MΩ, and the window should show the class II title for that step. Then operators get the right verdict and know which limit applies.

In InfoForm, Skl_2, Skl_3 and VDE_751 read option checkboxes. Choosing the norm and protection class in MainForm or AutoForm probably sets bits in the Pruefablauf and never touches those checkboxes. So SetSchritt in the measurement display picks the class I limit. The title for TEST_KENN_RISO is also hard-coded to test_frm_riso1_str_sk1. I will have the three properties read the Pruefablauf bits through CheckGerPruefAblauf, using 0x00400000, 0x00800000 and 0x02000000. That way there is one source for the setting, and I don't have to sync the checkboxes from every caller. The title will be built from the Riso status, where 2 means insulation 2, 4 means insulation 3, and anything else means 1. The suffix comes from the class, with class III checked before class II. The SetSchritt comment needs the same update. CF_751 stays a checkbox.

The test chooses VDE 0701/0702, clicks the class II button and starts insulation 2 with RIso at 1.5. It asserts that bit 0x40000000 is set in pr_ablauf_not_ok and that the window title is the text for test_frm_riso2_str_sk2. Then it stops the test loop.